The cup-scaling code in CupDimensions uses local variable names that say the wrong thing, which makes it hard to read and easy to break. The saved green position is called a flag position. A local in the terrain-hole cut hides the size field and means one cell's width. The rectangle bounds are named low, across, high and deep, and the corner flags are far and deep2. The hole's renderer is called course. I want these locals renamed so each one says what it holds. This is a pure cleanup: scaling, hole cutting and the apron mesh must behave exactly as now.

The resize path stores `size = factor`, reads the green trigger's world position, scales the cup, counter-scales the flag and the green, and then writes the saved position back to the green. The restore path does the same with the native scales. In both places the saved value is called `flagPosition`, but it comes from `green.position` and goes back to `green.position`. The flag is never repositioned. A reader who trusts the name could think the flag is being pinned and "fix" the wrong transform. I'll rename it `greenPosition` in both places so the two paths still read alike.

The terrain-hole method is worse. It declares a local `size` that is one holes cell's width, `data.size.x / data.holesResolution`. That hides the class field `size`, the cup scale factor, which matters a lot in this file. The comment has to warn about the clash, and any later edit that wants the cup scale inside this method would silently get the cell width. Its partner `height` is really the cell's depth along z, not a height, and the real vertical values (`ground.max.y`, the sampled terrain height) sit just below it. I'll call them `cellWidth` and `cellDepth` and drop the shadowing note from the comment.

The four clamped indices are the rectangle's bounds: `low` and `high` on x, `across` and `deep` on z. `minX`, `minZ`, `maxX` and `maxZ` say this directly and match the existing `min`/`max` vectors, so the `RectInt` construction reads as max minus min. The same names feed `GetHoles` and `SetHoles` as the x and z offsets. In the apron corner loop, `far` picks the high x side and `deep2` the high z side. The trailing 2 only dodged a clash with `deep`, so with `deep` gone I'll use `farX` and `farZ`. `course` becomes `holeRenderer`, because it is the renderer found under `Hole`, and its material is copied onto the apron.

I considered reading the field through `this.size` and keeping the local name, but that leaves the trap for whoever edits next. Changing the logic at the same time would make behaviour changes hard to review, so I'll keep every expression as it is and only change names. The clamps are unchanged: min indices stay in 0 to `holesResolution - 1`, and max indices have a floor of min plus one so the rectangle is never empty. The corner mapping from 0 to 3 also stays the same. I'll check that no name collides with another local in the same method. `min` and `max` are vectors, while `minX` and friends are ints, so they stay distinct. I'll also check that every use of the old names changes at once; a missed `high` or `across` would not compile, which makes slips easy to catch.

Nothing outside the method bodies changes. These are locals, so no callers or serialized fields are involved.

A test should pin the behaviour down rather than the names. After a resize, the green's world position should equal its position before. After the hole cut, the rectangle should cover the same cells, including the one-cell minimum at the terrain edge. The apron's outer corners should sit on cell boundaries. Restoring should bring back the old holes and native scales and leave `size` at 1.